The add-in workflow tests only cover jobs 4 to 8. Jobs 9 to 12 have no coverage through the add-in: selecting elements, hiding and showing an exchange, the UI's service requests, syncing parameters into iProperties and the update check. These need tests that open documents and drive the add-in the way the host example does.

ExchangeWorkflowTests holds the add-in tests for jobs 4–8, and it is already sizeable: the class fixture, the BodyPart JSON constant, and helpers such as OpenAsync, CreateAsync and IdOf. Jobs 9–12 need those same helpers plus some new setup, such as loading an exchange into an assembly that places an occurrence of its own. If I put all of that into this class, it becomes hard to read. A separate test class would run with its own fixture instance and would have to copy the private helpers or make them more visible.

Making ExchangeWorkflowTests partial lets me add a second file with the new tests. That file keeps private access to BodyPart and the helpers and shares the same ConnectorFixture and SessionManager collection. Apart from adding partial, only the summary here changes, to say jobs 4–12. The new tests should check that a select picks the loaded occurrence and clears the selection for an exchange the document does not hold. They should also check that hiding records visibility on the exchange and that showing brings it back.